ChannelBinding, the line format of a shape's outline, declares that it fulfils the ChannelBase line contract, but nothing maps the contract's members to its settings. Code working through that contract must be able to set colour, background colour, compound style, line presence, width and dashing.

ChannelBinding already carries properties for every outline setting. PrimaryChannel is the line colour, SecondaryChannel the background colour, Mode the compound style as a DisplayMode, Enabled whether there is a line, Width the line width, and Format the dashing as a PageFormat. The class header names ChannelBase, whose declaration now sits in its own file. Its seven members (SetValue, GetValue, SetItem, SetSource, SetFlag, SetNumber, SetExtra) have no bodies on ChannelBinding, so the contract is unfulfilled.

I will implement each member explicitly, as a one-line forward to the matching property. That keeps the class's own surface the readable property names rather than the contract's vague Set names. GetValue returns PrimaryChannel, so a value set through SetValue reads back unchanged. Whatever the property setters already do, such as probably writing shape properties 0x1CD and 0x1CE, stays in one place. A test should set each value through a ChannelBase reference and check that the matching property holds it, including a null colour.